In the edit item's keystroke completion handler, the local called line_end_length does not hold a length. It holds a character position: the offset where the selection's last line ends. The name makes the comparison against selection_end and the caret placement on Return hard to follow. It should be renamed so it says what it holds. Behaviour must not change.

The handler in NWFEditItem adds this.control.Lines[line_end].Length to the index returned by GetFirstCharIndexFromLine(line_end). If Lines is empty, it uses 0 instead. The result is an absolute index into Text where the line ends. That value is then compared with selection_end to decide whether completion applies. Return assigns it to SelectionStart. The replacement branch passes line_end_index - line_start_pos to Text.Remove, which makes the line's length a derived quantity. Calling the value a "length" therefore invites a misreading, most likely at that Remove call, where someone could drop the subtraction. Renaming it to line_end_index matches the intent. It also sits alongside the renames going on in the module code, where opaque locals like num are being given meaningful names.

This is a rename of a local only, so I am changing every use inside the method: the declaration, both branches of the empty-Lines guard, the selection_end comparison, the SelectionStart assignment and the Remove argument. No other code can see a local, so nothing outside the method is affected. Existing tests for completion should pass unchanged. That covers Return on a suggestion, Return with no selection still breaking the line, and the empty box.